The pulse valve's serial class misbehaves after an error reply. If the valve answers a command with an error, a retry reads that stale error instead of its own reply, so a recoverable command fails and raises the alarm. Reopening the port also stacks duplicate receive and error handlers, so every incoming byte is processed several times. Retries should get their own reply, and reopening should not duplicate handling.

Right now the open path calls base.Open() and then attaches SerialPort_DataReceived and SerialPort_ErrorReceived. The comment admits that each call attaches them again, so a second open leaves two subscriptions and incoming data is handled twice. The simplest fix keeps the attach where it is and detaches the same handlers just before it. Removing a delegate that isn't subscribed is a no-op, so the first open is unaffected. I prefer this to tracking a "subscribed" flag because it is local and can't drift from the real state.

In REC_Str, the error marker is checked before the success marker, but on an error the method returns false and leaves ReceivedStr untouched. The next attempt under RepeatCount then finds the same error text and fails again, even if the device's real answer is good. Clearing ReceivedStr on the error branch fixes that. The not-yet-complete branch should stay as it is, because the caller polls and needs the partial data. A test should set RepeatCount to 2, inject one error reply, and expect ReadyValveStatus to succeed with ALM false.